In slider mode, a segmented control whose items mix text segments and image segments should work: tapping either kind selects it, and the colours of both kinds update. The selected segment takes the inactive colour and the others take the active colour, as pure-text sliders already do. The component-side change and a test that pins this behaviour down are both needed.

The existing slider test covers text-only items. It checks that the selected cell's label uses `InactiveColor` and the unselected one uses `ActiveColor`. Each cell in `parentGrid` is an `AbsoluteLayout` whose second child is the segment's content. For a text item that child is a `Label`. For an image item it is a `BelreTra`, whose tint is `ImageColor`, not `TextColor`. The slider's selection and recolouring code probably assumes the content is always a `Label`, or only handles one kind per control. A mixed item source would then throw or leave the image untinted. I still need to look at the component to confirm which. The fix should branch on the content type per cell, not per control, so each segment is recoloured in the way that fits its own kind.

The test should build a slider with one text item and one image item. Tapping the image should give it `InactiveColor` and give the label `ActiveColor`. Tapping the label afterwards should give the image `ActiveColor` again. That second tap pins that deselection also reaches the image, not only selection. The empty-source visibility check stays as it is.